Several enums carry duplicate alias members that point at the same values as their canonical members. Examples are SerializationResult.Success next to eDeviceSuccessLoaded, and OSProgressTypeConstants.GraphicType next to Graphic. Callers mix the two spellings. Switch statements and designer code read inconsistently, and nothing stops a new alias from creeping in. The aliases should go, and every caller should use the canonical member names. Behaviour must stay exactly the same: the same status text and colour for each serialization result, and the same progress bar appearance.

In this form the serialization-result switch compares the code against Success, DeviceNotFound, DeviceIdMismatch, ApplicationIdMismatch, FamilyIdMismatch and DeviceInconsistent. In the client enum these are only aliases with the same values as the e-prefixed members. The designer code sets osProgress.ProgressType to GraphicType, which is an alias of Graphic. ProgressStyle is already set to LeftAndRight, a real member, so it needs nothing. The aliases are being dropped from SerializationResult, ConnectionType, NetworkTimeout and the two NeverEndProgressBar enums. Once that happens, every use of an alias stops compiling. That failure is the whole reason this file has to change.

The fix is a mechanical rename. Each alias becomes the member it was defined to equal: Success becomes eDeviceSuccessLoaded, DeviceNotFound becomes eDeviceNotFound, and so on down the switch, and GraphicType becomes Graphic. The values are identical, so the switch still routes each result to the same resource key and colour. Success still turns the text green, and every other branch keeps the red set before the switch. The progress bar still gets the value 0 for its type.

One option would be to keep the aliases and mark them obsolete. That would leave the ambiguity in place, and each switch over a SerializationResult would still be able to mix two names for one value. Renaming at the call sites is cleaner. The catch is that every other consumer has to move in step. Other forms also use oprsNormalAutomatic, esNormal, tcHorizontal, Modem, Usb, NullValue, OpenNormal and similar aliases. The remaining unshown files probably need a search for any leftover alias names before the enums shrink.

There is no behaviour to test beyond a clean build. A small check could still pin down two things: that each SerializationResult value maps to its expected resource key and colour, and that the progress bar's ProgressType equals Graphic after InitializeComponent.